The accounting query page, and a few sibling pages, carry misleading or misspelled names. The running income and expense totals are decimals but are named as if they were ints. The category DAL field is spelled "ceategory", and the year/month dropdown binder is spelled "BindDorpDataList". Similar slips exist next door: "statistice", "VisbleTrAndTd", "OpenNewWinodw", and a remark DAL named like a category one. Please clean these names up so the code reads correctly and is easier to search. Page behaviour, queries and displayed totals must stay exactly as they are.

Right now the query page keeps two decimal fields, intSr and intZc, that collect income and expense for a single request. Every branch adds into them with Convert.ToDecimal on jz_money and then writes a label such as "收入[ … ]支出[ … ]结余[ … ]" into txt_Value, txt_TimeValue, txt_RyValue or txt_CategoryValue. The "int" prefix says integer while the type is decimal. A reader could assume amounts get truncated, and that assumption is wrong. I am calling them sumSr and sumZc. That names what they are, running sums, and keeps the Sr/Zc suffixes that already match the dtSr/dtZc tables and the Chinese labels.

The other names here are plain misspellings. ceategory holds the ConCategory DAL that feeds StrHelper.MakeTree for ddl_treeList, so it becomes category. BindDorpDataList fills the year list, or the month list for a chosen year, from ConJiZhang. It becomes BindDropDataList. The doc comments and the #region title also mention that method, so they need the same update, or a search for the new name would miss them. The sibling pages have the same problems. On the statistics page the fields are statistice and lstatistice, and the helper is VisbleTrAndTd. The remark detail page has a ConRemark DAL named lcategory. The link list page calls StrHelper.OpenNewWinodw and uses locals lp, loc and pd, which read better as the controls they hold: txt_password and lbl_status. For the remark page I am also giving the loop bounds num and num2 meaningful names, openCount and doneCount, for the RemarkComplete=0 and =1 lists.

I am keeping this to renames only. The code has several things that could tempt a larger rewrite. The foreach-and-ToDecimal summing could be a SQL SUM. The repeated branches could share a helper. The balance line adds the two totals rather than subtracting them. Mixing any of that into a rename would make the change hard to review and could alter what users see. So every expression, query string and label text stays character for character the same, apart from the identifiers in it.

The edge cases are all about references. BindDropDataList is public, and the statistics page has its own method with the same name, so I rename each copy where it is defined. I also still need to check that no markup or other code calls either one by the old spelling. OpenNewWinodw lives in StrHelper, which means that helper's definition and every caller across the project have to move together. I will search the whole solution for the old spelling, including other pages not touched here. VisbleTrAndTd is probably private to the statistics page, but I will check the markup for it anyway. For the link page, the local txt_password shares its name with the control ID passed to FindControl. That is fine, because the designer only generates fields for controls that are not inside a template, and these sit in GridView rows. It is still worth a quick look at the designer file to make sure no field of that name already exists.

The fields that drive postback state are not touched, and neither are event handler names wired from markup, such as ddl_year_SelectedIndexChanged, so page wiring does not change. Each request gets a fresh page object, so the running totals still start at zero on every click, exactly as before.

For verification, the main test is that the solution compiles with no remaining references to the old names anywhere. After that, the same queries should produce the same output. For each radio button choice, the year/month, time, person and category searches should give identical label text before and after. On the remark page, the open and done lists should still cap at 5 items.